When a table definition workbook (A4横, A4縦 or A5M2) is read with SQLite as the target database, the generated CREATE TABLE script is broken. The code assumes every SQLite table carries an exported createddl text, and tables read from Excel have none. Those tables should get a real CREATE TABLE built from their columns, types, NOT NULL, primary key and default values, ending with a ; line, so that SQLite can run the script as written.

In createTableDDL, the Select Case on iCommonInfo.DBNumber sends every SQLite table down one path. That path emits decodeWord(iTableInfo("createddl")) plus a ";" line and reads no column rows. For a database connection that text is the real DDL. For a table read from an Excel definition workbook, createddl is empty, so the output is just the semicolon and no table. The column-building Case Else is never reached for SQLite.

I'll change this to Select Case True. The verbatim branch then applies only when the DB is SQLite and createddl is not empty. Any other table goes to the column-built branch. This keeps the exact exported DDL for live SQLite databases and still covers workbooks. Routing all SQLite tables through the column builder would lose details that the exported DDL keeps. Because SQLite can now reach that branch, its closing Select needs a SQLite case that appends a ; line the way the other databases close. The column-line helper has no SQLite case yet. SQLite's DEFAULT syntax matches PostgreSQL's plain " DEFAULT value", so I'll add SQLite to that case rather than write a new one. Its comment should stop saying the helper is reached only from the non-SQLite branch. Whether the primary-key clause and other DB-specific parts produce valid SQLite still needs a check.

The test should run an Excel-defined book with ExcelDbtype SQLite, including a column with a default. It should take the generated CREATE_TABLE file and run it against an in-memory SQLite connection. The MySQL cases must keep passing.